Starting an inventory count plan whose scope holds no stock barcodes should do nothing on screen. Today the screen still disables the Start button and behaves as if the plan started. The stored procedure does refuse the start. Users then see a stale state and cannot retry. The screen should stay as it was, with the status still "N" and Start still enabled, and show only the procedure's refusal message.

In the start handler, the form builds the `exec SLM_PD_CreatePDBill` call with both values passed through SqlText. It calls Manager.ExecuteSQL and ignores the result, then disables btnStart and sets the status on screen only. The row is not reloaded. So when the procedure refuses, for example because the scoped warehouse holds no barcode, the UI still moves on as if the start succeeded. The fix is to stop as soon as ExecuteSQL returns false. I am assuming ExecuteSQL already surfaces the procedure's message, which probably needs a quick check. Reloading the row after the call would also fix the status, but it would not keep the button enabled, and it would add a round trip. An early return is the smaller change.

The test should reproduce a refusal by pointing the detail at barcode YL-0004, which location YL01 does not hold, then saving and clicking Start. It should assert that the refusal text appears and the success text does not. It should also check that TAA006 stays "N" and that btnStart remains enabled. After that, it switches the detail back to YL-0001 so the rest of the scenario continues as before.